The app can crash during startup and inside its own crash handling. At launch, if the activation arguments come back null, the protocol-URI and startup-task checks throw. In the UI-thread unhandled-exception handler, a tray-icon exception whose Source is null throws again instead of being logged. When a tray-icon exception is logged, it should carry its own NotifyIcon label. Auto-sent crash reports should also not depend on the guest-treatment manager field being populated at that moment. Startup and crash reporting should hold up in these cases.

At launch the code calls GetActivatedEventArgs() and reads activatedArgs.Kind directly in two places. One is the protocol check that pulls the start intent from ProtocolActivatedEventArgs. The other is the auto-launch "v2" treatment check that returns early for ExtendedActivationKind.StartupTask. If the result is null, both dereferences throw. Using activatedArgs?.Kind makes each comparison false when the value is null. Launch then takes the normal path: no start intent and no early return. That is the behaviour I want. The Data pattern check only runs after the Kind comparison succeeds, so it needs no change.

In the UnhandledException handler, e.Exception.Source.Contains("H.NotifyIcon") throws when Source is null. That turns a handled crash into a second failure. I'll compare Source?.Contains(...) against true. The ToString() fallback still catches tray-icon exceptions that have no Source. In that branch I'll also set exceptionName to "NotifyIconException - {version}" before WriteLog, so these entries are labelled as tray errors. For the auto-send crash report, I'll resolve GuestLixManager through Ioc.Default.GetRequiredService. The handler can run before the local guestLixManager is set, or after it is gone. I still need to check that the service is registered early enough.

The companion window file has the same patterns and gets the same fixes. Tests should cover a null activation result not throwing on either check, a tray exception with a null Source being logged under the NotifyIcon name, and a crash report being sent through the container-resolved manager.